The "set reference layer" entry in the layer more-menu, and its sibling layer actions, still use the old icon identifiers and the old analytics fields. Those fields are a generic action in the app subcategory, adjust workflow and advanced panel. The icon and enum names these actions depend on are being renamed across the project. This action should use the renamed icon and log a click in the layer subcategory, layer-operations workflow and panel view, so layer events can be grouped and reported together.

Right now the set-reference-layer option builds its SelectListOption with `AppIconResources.APPICONS.APPICON_LAYER_SET_REFERENCE`. Its action creates an `AnalyticsViewDataModel` with `AnalyticsEventType.Action`, `AnalyticsSubcategoryType.AppSubcategory` and `AnalyticsWorkflowType.AdjustWorkflow`, with `UIViewType` set to `AdvancedPanel`. It then reads the selected layer's guid inside the `LayersBridge` callback. The sibling menu items (release reference, lock/unlock, lock/unlock transparency, delete) are moving to the same new scheme. Those are `k_`-prefixed icon names, and for analytics `Click`, `Layer`, `LayerOperations` and `Panel`. Leaving this file on the old names would probably fail to compile once the enum members change, and would split its events from the rest. So I use the same values everywhere rather than inventing per-action categories.

I swap in `k_SET_REFERENCE_LAYER` and the four new analytics values. I drop the `using static gemini_uwp_bridge.LocalizationBridge` import. It probably is not needed, since strings come through `LocalizationUtils`, but I still need to confirm nothing else in the file relies on it. The label, automation id and bridge call stay as they are. A test should check that the option's icon resolves and that invoking it passes a model carrying `Click`/`Layer`/`LayerOperations`/`Panel` to the bridge.